The UI tests keep repeating the same small bits of setup and checking. Several test classes read the INI file next to the exe in their own way: one has a private helper, another has an inline File.ReadAllLines over a combined path. Tests that need the visible main window also repeat the same three steps. I want one shared way to do each, so the tests stay short and consistent.

In RegionAndAddDeviceTests, a private Shared IniLines reads the lines of STR_INI_FILE_NAME under UI.ProgramDir. The tests assert things like "Location=3" and "LocationDispFlag=0" against it. TopTests does the same read inline, and both TopTests and CustomSettingTests take Forms.Form_Top, call DetachEnd and then Show it by hand. The UI module already holds RestoreIni and SetIni, which work on that same INI path, so the reader belongs there too. I'm adding IniLines and ShowTop to UI and not keeping a local copy in each class. That also keeps the read pointed at the same file that RestoreIni and SetIni touch.

For this class, that means deleting the private helper and calling UI.IniLines() at each assertion. The behaviour stays the same: the file is still read fresh at each call, after the job has written it. ShowTop has to detach End before showing. If it doesn't, closing the form later would end the run. Other test files with the same pattern probably need a look too. The tests should still pass unchanged, since only where the code lives is moving.